Subscribing a system to the Security System currently throws a SoapException, because the legacy role timer is not running. The test suite therefore expects that fault. Now that the timer runs, subscribing should succeed and return the new system, and the tests should say so.

Today the Security System test subscribes "Old Payroll" inside Assert.ThrowsAny<SoapException>. The reason is that the system and its roles are stored before the timer start fails. The test then only checks that SystemID finds a non-zero id. That encodes a broken environment as expected behaviour. With the orchestration and the timer now running, Subscribe should return normally. Its result carries System.Id, so I take the id from the return value and assert that it equals what SystemID looks up by name. This is stronger than a non-zero check, because it ties the returned system to the stored one.

The same assumption sits elsewhere, and I update those tests together. The legacy tests expect "Connection refused" and patch Web.config themselves. The HR tests expect faults from the missing broker. The unsubscribe at the end of the test stays as it is. The test should pin down that no fault is raised and that the returned id matches the stored system.